The web admin's place endpoints have no integration test. One returns the places whose point lies inside a polygon drawn on the map. The other looks places up by code or name. Nothing checks that either of them works end to end against the real database. I want a test that seeds a few cities and airports and proves two things: a map polygon returns the right ones, and a partial name finds the right place. This should catch regressions in the place pages.

PlaceService.GetPlaces gathers the chosen place types, cities and/or airports, through ObjectFabric. It then keeps only the points inside the polygon, using a ray-casting check. With no polygon, or one of fewer than three points, it keeps all of them. FindLocations matches an upper-cased IATA code exactly, or a name with a trailing LIKE wildcard. It filters to cities and airports, optionally to parent countries, then de-duplicates by Id. The existing WebAdminTests talk to the app over HTTP as a signed-in admin, so a new fact in that style fits. It goes through the routes /en-GB/place-api/get-places and /en-GB/place-api/find-locations rather than calling the service directly. That also covers binding and serialization.

I seed rows straight into the Place table with Npgsql: London (city) and Heathrow (airport) in GB, and Paris in FR. The square from 51 to 52 latitude and -1 to 0 longitude holds both London points and leaves Paris out. With both types switched on, the map call should return exactly LHR and LON. I sort the codes so the test doesn't depend on result order. The query "Par" should match only Paris, both by name prefix and by its upper-cased code PAR. Casing in the JSON probably differs between the two responses: lower-case "code" in one, "Code" in the other. I need to check the serializer setup for each endpoint. Confidence and LastChange get placeholder values, since the columns need them.